When a bitmap button's "on" image is loaded from an external bw…on.bmp file, it overwrites the main Pict image and leaves PictOff as an empty Picture. The button then shows the wrong image in one of its states. The on-state image should go into PictOff so that both states display correctly.

In this else branch the code first sets PictOff to an empty Picture. It then builds a Picture from the screen object's bounds, _TopLeftX/_TopLeftY through _BottomRightX/_BottomRightY, and the path tFilePath\strRemoveExtension\bw{_bwBitButtonObjectID}on.bmp, but assigns it to Pict. So Pict, which probably holds the other state's image, gets replaced, and PictOff stays blank. It is a copy-paste slip: the line right before it already targets PictOff.

The fix is to assign the loaded picture to PictOff and leave Pict alone. I keep the empty-Picture line, since the next assignment simply replaces it. The same pattern appears in another file, which builds the path from locApplicationPath and locfilename, and it needs the same correction. A test should load a button whose file has a separate on-image and check two things: Pict stays unchanged, and PictOff holds the image from the bw…on.bmp path with the screen object's coordinates.